Many C# source files in the business-template entity code import namespaces they never use. Examples include Serializer, BusinessRules, MetaModels.Fta, Translator.Entities, and a list of AlneDex.BLTemplate sub-namespaces. This clutters every file header, hides the real dependencies and triggers IDE warnings. The import lists should hold only the namespaces each file actually needs, with behaviour unchanged.

This file opens with a long using block, and several sibling files share the same block almost word for word. It was probably copied around as boilerplate. Most of it looks unused here: Fenlalio.CommonLibrary.Serializer, BusinessRules, MetaModels.Fta, Fenlalio.Translator.Entities, ReferenceDataMainInfo, and the AlneDex.BLTemplate imports for CommonBusiness, DataSheet.BusinessRules, DataSheet.Management, Delivery, Engine, Marketplace, ReferenceData and MetaModel. I plan to trim each file to what it uses instead of moving the shared block into global usings. A global block would keep the hidden dependencies and spread them to every file in the project.

The risk is removing something the file still needs. That includes extension methods, attribute types, and types that only appear in generic arguments, none of which are obvious at a glance. I keep System.Transactions, Exceptions, Common, BusinessTransactions, Entities, Services.Implementation, EntitiesBase, MetaModels, ReferenceData.Entities, CodeMadeSimple.Common and the top-level BLTemplate Entities and DataSheet namespaces. I'll run the analyzer's unused-usings check on each file and apply the same cleanup to the sibling files. A clean compile is the main check, with the existing tests run to confirm nothing changed in behaviour.